Part-filled orders whose remainder was cancelled still count as unfinished, so cancel-all and the cancelable-order lists keep offering them. The "completed" order status should mean exactly that part-cancelled state, so these orders drop out of those lists like filled or cancelled ones.

In the order-status enum, Completed is a standalone value of 9. It does not match PartialCanceled, which the code already aliases as Aborted. A part-filled order whose rest was cancelled therefore probably never compares equal to Completed. Any "not completed" filter then lets it through, and users see it as still cancelable. Adding PartialCanceled by hand to every check that tests Completed would spread the fix and miss places. I prefer making Completed an alias of PartialCanceled, the same pattern Rejected, Fail and Aborted already use. I'll also rewrite the doc comment so it says Completed is that terminal state and may only repeat itself, as Filled and Canceled do.

Aliasing has edge cases. Any switch with separate Completed and PartialCanceled cases will stop compiling. Enum-to-name output for that value becomes ambiguous. Any code or stored data that relied on the literal 9 needs a look. A test should check that WHelper.OrderIsCompleted is true for finished statuses and false for working ones.